The drawing routines disagree on how they look up a DXF layer from the eDXFLayer enum. Depending on the file, it is done through DXFArray, DXFLayername, DXFLayers, Item, or Layer(LayerName:=...). The STDrawings namespace import also differs from file to file. As a result the drawing modules no longer build cleanly against the shared drawing-details object. We want every drawing module, this one included, to pick DXF layers (dimensions, physical unit and so on) through a single consistent accessor, so layer selection works the same everywhere and DXF output stays correct.

In this DrawSubroutines module, the support and expansion-joint drawing code switches layers by assigning .Drawing.DXFLayer from .DXFArray(eDXFLayer.dxfDimensions) or .DXFArray(eDXFLayer.dxfPhysicalUnit). The typical case is dimensions before the dimension lines and physical unit before the saddle and frame geometry. The enum is referenced unqualified as eDXFLayer. The only imports in this file that could supply it are LorreVio.mEnums and the others near the top.

The rest of the drawing code is moving to one indexer, DXFLayer(eDXFLayer.x), on the drawing-details object. Sibling modules are replacing DXFLayername, DXFLayers, Item and Layer(LayerName:=...) with it. Several of those modules now import LorreVio.STDrawings, and the enum is STDrawings.eDXFLayer. Once DXFArray is gone, this file stops compiling. That is true whether DXFArray is removed outright or was simply never the real name on the shared object. So I'll rename every DXFArray call here to DXFLayer. I'll also add Imports LorreVio.STDrawings so the unqualified eDXFLayer resolves to the same enum the other modules use.

I could keep DXFArray as an alias on the details object. That would shrink this edit, but the goal is to cut down the number of spellings, not add another. Qualifying each call as STDrawings.eDXFLayer would also work, as some sibling files do. Adding the import is smaller here, though, and matches the file that already calls .DXFLayer(eDXFLayer.dxfSupportPlate) unqualified. One thing I still need to check is whether LorreVio.mEnums also defines an eDXFLayer. If it does, the new import makes the name ambiguous and I'll have to qualify the calls instead.

Behaviour should not change. Each call site picks the same enum member as before: dimensions around the dimension lines, and physical unit before the supports loop, the saddle and the expansion-joint frame. The mapping from enum to layer name has to be the same one DXFArray returned. It comes from the iDXFLayers copy loop running from dxfDimensions to dxfHoldProcessDimensions. Any layer outside that range would come back empty, exactly as it does today. The layer assignments here also run on the non-DXF path, but they pick the same layers as before, so metafile output shouldn't change.

For tests, I want a DXF export of an exchanger with saddle supports and dimensions turned on. The output should put support geometry on the physical-unit layer and dimension lines on the dimensions layer. An expansion-joint case should put its frame on the physical-unit layer. A metafile render of the same case should look the same as it does now.